Callers that need a known folder, such as a local package feed or a "Prod" folder, must today assume a fixed path relative to where they start, so locating it breaks when running from a build output folder. Wanted: a general helper in FileUtilities that searches upward for a named folder and reports when none exists.

FileUtilities currently offers file helpers like DownloadFileAsync and HashFile, but nothing that locates a directory by name. Code that runs from somewhere like bin/Debug has to guess how many levels up a folder sits, which is fragile. I want a static FindDirectory that takes a starting DirectoryInfo and a name, checks the start folder itself first, then each Parent in turn, and returns the first existing match. When it reaches the root without a match, it returns null, which is simpler for callers than an exception and can be tested for directly.

Walking Parent until it is null ends the loop at the filesystem root, so there is no infinite loop. The name is combined with FullName, so a relative start is resolved as well. Callers that used hard-coded relative paths probably need a look. A test should create a temp tree with Prod at the root, start from bin/Debug, and check the found FullName. It should also check that a random name gives null.